With the request models now gathered into one place, files that import both the request and response model namespaces no longer build. Names such as SearchCustomers and InventoryDetail are ambiguous there. Each file should compile and keep using the type it means.

This file imports both ZendaDex.Core.AIMSiRestClient.RestRequestModels and RestResponseModels. It builds requests from types like OnlineContractPOS, SearchCustomers, InventoryLookup, InventoryDetail, C2BToggleContractLock, C2BSetContractSerial and ContractPackingSlip. Those names probably also exist as response classes now, so every unqualified use is ambiguous and the compiler stops. Here the intent is the request side, because these are the bodies handed to the client.

I could rename the request classes, but the class name may well matter to how the client routes or names the call, and a rename would ripple through every caller. I could also fully qualify each use, but that clutters many call sites. A using alias per clashing name at the top of the file settles the ambiguity once and leaves the calls untouched.

Other files need the same treatment, and each must pick the side it actually uses. One view works with the response InventoryDetail, so its alias points there. The Location alias in a service file is probably obsolete and needs a look. The check that matters is a clean build. Calls from this file should still send the same request bodies as before.